The WMA tag class no longer builds against the rest of the tag code. The shared tag helper class now goes by a different casing of its name, and the WMA code still uses the old one everywhere: in its save path and in its date setters. It also has to support the common "save to a stream" operation that other tag formats offer, even though WMA tags only live inside the file header. The WMA tag should build again and keep saving exactly as it does now. A request to save it to a stream should fail clearly, not do nothing.

Right now SaveTag checks whether the file is read-only through the helper class. If settings allow it, it lifts the attribute with RemoveReadOnlyAttribute. It reloads the header and copies the getter's values in with SetTagFieldsFromGetter. It writes, and then puts read-only back with AddReadOnlyAttribute only if it removed it. The four date setters (original recording, recording, tagging time, release) format their ImDate through GetDateTimeStringForSave with false before calling SetString. Every one of these calls goes through IMTagHelpers. That class is now ImTagHelpers, so every reference has to move to the new name. The fix is to rename the calls only. Each call keeps its arguments and its place in the flow, so the read-only handling and the date formatting stay the same.

The second need comes from the cache-writing code. It builds tags in memory and serializes them with SaveToStream, as it already does for APEv2Tag. So the WMA tag probably has to provide that method too, through whatever shared contract the tag classes implement. That contract is worth checking. A WMA tag can't be written on its own as a block of bytes, though. SaveTag opens the file, reloads its header and replaces attributes in it. I could try to fake a stream form, but it would be a format nobody reads back. Leaving the method empty would be worse, because a caller would get an empty stream and think it worked. So I throw NotSupportedException and add a doc comment that points people to SaveTag.

The edge case is any generic caller that loops over all tag kinds and calls SaveToStream without checking the format. With this change it gets an exception where before the code simply didn't compile. The WMA branch of the cache-writing code is probably meant to go through SaveTag, but I still need to look at that branch and confirm it never calls the stream method on a WMA tag. Other files that use the old helper name need the same rename. The ID3v2 code is already being updated, and the compiler will point to any others.

Tests should check that calling SaveToStream on a WMA tag throws NotSupportedException and leaves the stream untouched. They should also cover SaveTag itself. A read-only file without the override setting should still throw IOException before anything is opened. With the override, the attribute should come back on afterwards. A file that was writable should stay writable. A round trip of each date setter should give the same stored string as before the rename.